A workflow instance timeout of 25 days or more does not work. The millisecond due time overflows and comes out wrong, possibly negative, so the timer does not wait for the configured period. Long timeouts set in days, or an equally large number of hours, minutes or seconds, should wait the full configured time. Workflow item timeouts have the same problem and need the same outcome.

StartWorkflowInstanceTimeoutTimer holds the due time in an Int32 named miltliseconds. It multiplies m_WorkFlowProperties.Timeout by an int factor per TimeoutUnit, for example 86400000 for days. The multiplication is done in 32-bit arithmetic, so 25 days (2,160,000,000 ms) already passes Int32's maximum and wraps. Changing only the variable to Int64 would not help, because the product overflows before it is assigned. So I make the variable Int64 and give each constant an L suffix. That makes every multiplication run in 64 bits. Converting the result to a TimeSpan would also need overflow-free arithmetic, so widening is the smallest fix. I still need to check that whatever takes miltliseconds accepts a long without narrowing it back.

The workflow-item timeout in the other execution file builds timeoutInterval the same way, with chained int multipliers. There I make it long and put the L on the first literal, so the whole chain is promoted. A test should check that a 25-day timeout, on both the instance and the item, yields 2,160,000,000 ms and not a wrapped value. It should also check that 24 days and small seconds values are unchanged.